The catalog code throws System.Management.Instrumentation.InstanceNotFoundException when a requested provider is not registered. Mono lacks that type, so the catalog can't build or run there. The same "not registered" failure should be reported with an exception type Mono does have.

Right now the provider-lookup extension on the bus calls TryGetProviderInstance. On failure it throws InstanceNotFoundException with a message naming the provider's assembly-qualified type, and the comment says the method never returns null. Mono has no InstanceNotFoundException, so this file is tied to System.Management. I'm switching to System.Collections.Generic.KeyNotFoundException. It says "lookup by key failed" well enough, and the new CatalogMetadataService.GetCatalog already throws it for a missing catalog, so the catalog area uses one exception type for missing things. I'm keeping the message and the null check on bus as they are and only correcting the comment.

Catch sites have to change at the same time. The distributed tasks factory that treats InstanceNotFoundException as "no definitions registered" now needs to catch KeyNotFoundException, and any other catches of the old type should probably be searched for. Catching KeyNotFoundException is broader than before, since dictionary lookups throw it too. A test should check that an unregistered provider throws KeyNotFoundException and that the message contains the type name.